The list's header and footer bands never appear, even when ShowHeader or ShowFooter is on and there is room between the client area and the border. The footer should sit below the client area, not above it. Rows also step down by their full height, leaving the borders of neighbouring rows doubled up. Headers, footers and row spacing should all look right.

In OnPaintHeader the band rectangle starts as ClientRectangle, but Y is moved to BorderRectangle.Y before the height is worked out. Height is then header.Top minus BorderRectangle.Top, which comes to zero, so the under-4-pixels check always returns early. OnPaintFooter has the same ordering fault. It also aims at the wrong edge, copying the header's top-of-border logic. The fix for the header is to compute the height from the client top before moving Y. For the footer, Y goes to the client bottom and the height runs from there to BorderRectangle.Bottom, since Top and Bottom follow Y. I'll also correct the footer's summary comment, which says the band spans from the border top. A test should set a border thicker than 4 pixels and check that each band gets that height at the right edge. It should also check that a thinner gap still skips painting.

In the row loop each itemRec advances by the full height of the first row's cell. Neighbouring cell frames then probably sit side by side and show a double line. I'll step by height minus 2 so the edges overlap. The overlap adds up across rows, so how many rows fit in the client area changes. A test should pin each row's Y to its index times (height − 2).